Several enemy scripts carry explicit casts that do nothing, such as casting a weapon to the interface it already implements, or wrapping layer masks in needless int or LayerMask conversions. This is noise that hides the logic and draws redundant-cast warnings. The cleanup must not change any enemy behaviour.

In the melee weapon, the in-range branch checks whether `controllerScript.ActiveWeapon` differs from `(IEnemyWeapon)this`. If so, it remembers the current weapon in `LastActiveWeapon` and takes over. The out-of-range branch resets `fireRateTimer` to 0 and restores `LastActiveWeapon` when this weapon is active. The class implements `IEnemyWeapon`, so converting `this` is implicit and the cast adds nothing. Without it, the comparison should still be plain reference equality. Unity's `Object` equality operator should not be chosen, because one side is typed as the interface. I still want to confirm that the compiler picks the same operator, since a change there would alter how destroyed objects compare.

The same cleanup goes elsewhere. `WeaponScript` is probably already typed as a MonoBehaviour, so reaching `gameObject` needs no cast. `1 << GameObj.layer` converts to LayerMask implicitly. `LayersChecked` converts to int for `Physics.Raycast` in both the sniper and the shotgun. Tests should pin down the behaviour. The melee weapon takes over when the player enters range, restores the previous weapon on exit, and resets the cooldown. The raycasts should still hit only the checked layers.